On the login page, a user can start a second sign-in while the first one is still running. This happens if they click the login button again or press Enter in the grid. Two overlapping attempts can show duplicate dialogs and race each other. Only one sign-in should run at a time, and extra clicks or Enter presses during it should be ignored.

Right now LoginButton_Click and Grid_KeyUpAsync are both async void handlers. Each one sets the wait cursor, awaits the login, and clears the cursor in a finally block. Nothing stops a new invocation while an earlier await is pending. The wait cursor only looks like a block. The Enter handler is documented as firing even while the button is disabled, so disabling the button would not cover it. Because of that I am using a single page-level boolean that both handlers check and set, rather than relying on IsEnabled.

Both handlers run on the UI thread, so a plain field is enough and needs no locking. The check-and-set happens before the first await, so a second event cannot slip in between. The flag gets reset in the existing finally blocks next to the cursor reset, so it clears even if the login throws or returns early after a dialog. The Enter path checks the flag in the key condition so that other keys stay unaffected. A test should confirm four things: pressing Enter or clicking during a pending login starts no second attempt, and a new attempt works once the first completes or fails.